The DiceKing (big or small dice) game cannot yet run as part of the cluster: its room grain builds against an older message namespace and has no shared grain contract. Players need to be able to get a room, join it, bet against the banker alongside robots, and have rounds settle and pay by the dice result. The game should be wired in and covered by cluster tests.

The room grain implements `IDiceKingRoomGrain`, but it imports `PBMessage` and spells the role item as `GameLib.stRoomRoleItem` in `FirstInit`, `AddRole` and `AddRobot`. The contract now lives with the other grain interfaces. It imports `GameLib`, `Protocols` and `Protocols.DiceKing` and declares these methods with plain `stRoomRoleItem`. Message types such as `ProtoBody`, `RoomInfo` and the DiceKing enums come from `Protocols`. So I drop `using PBMessage;`. Keeping it would probably mix in a second set of message types, which could leave names ambiguous or make the signatures stop matching the interface. I also write the role item the same short way the interface does. I still need to check that the top of this file brings in `GameLib` so the short name resolves.

The room class takes `stRoomRoleItem` in `FirstInit` and `AddRobot`, so it needs the same treatment, and the explicit interface implementations here must match exactly. The center and robot grains, and the event that reports robots leaving a room, have to agree on these types too. The tests should check three things. A room from the center starts in WaitSelect with robots, one of them the banker. A joined player gets a confirm-chip notification from a robot's bet. A round takes bets and pays players by the result.